JParameterSerializer stores its collaborators in cryptic abbreviated fields, _rd and _js, and its second constructor takes a parameter named js. Anyone reading the class or its constructor signature has to guess what these are. Give them descriptive names so the class is easier to read and matches the naming used elsewhere in the serialization code, without changing any behaviour.

Right now JParameterSerializer holds a JReader in _rd and an IJsonSerializer in _js. Deserialize uses the reader to split the JSON into name/value pairs. It then hands TypeCode.Object parameters to the serializer and passes everything else to UString.ConvertTo. The abbreviations say nothing about what these fields are. The same cleanup is going on in JReader, where _jd becomes _reader, and in ParameterMappingResolver, where _js becomes _serializer. So I'll use _reader and _serializer here too, and rename the constructor parameter js to serializer so the public signature reads clearly.

This is a pure rename. I'll update both constructors and the two uses in Deserialize. The fields are private, so nothing outside the class can break. The parameter rename could matter only to callers that pass js by name, which probably no one does, but I'll search for it. Existing deserialization tests should pass unchanged. I don't need a new test, because the behaviour is identical.